Several spawning spots in the game keep the result of each Instantiate call in a local variable that is cast with "as GameObject" and then never used. The compiler reports these as unused locals, which clutters the warning list and hides warnings that matter. The spawning should stay exactly as it is while these warnings go away.

In EnemyControl, each scoring branch sets SpeedControl.OTScore to 20, 10 or 5. It then instantiates Score20, Score10 or Score5 at Camera.main.WorldToViewportPoint of the enemy's position. The result is cast "as GameObject" into original, original2 or original3, and none of them is read again. The same pattern of a local that is cast and then dropped appears in NewBaseApply, _AI_MoveOnCurv and _AutoInstantiate. The fix is to call Instantiate as a plain statement. Adding a discard or a pragma to silence the warning is possible, but it would keep code that does nothing.

Dropping the assignment does not change what gets spawned: the same prefab, position and rotation are passed. The "as" cast only affected what went into a variable nobody reads. The viewport-point position is odd but intended, per the comment, so I leave it alone. A play test should confirm that score popups and cars still appear in the same places.